The master-warehouse integration class (BEMasterSoko) no longer builds against the current shared framework. The transaction-scope, query-operator and business-status enums now have new member names, and the TORMETO.BusinessEntity namespace this class imports is no longer needed. The class must compile against the framework as it is now. Runtime behaviour must not change. Create, modify and erase must still run per record unless the caller explicitly asks for a whole-batch transaction. The code filter must still apply only when an operator is set. Lock results must still be serialized only when the lock succeeds.

This class handles BEMasterSoko. CreateCore, ModifyCore and EraseCore each call ApiTool.ParseTransactionScope with UriTransactionScope.Independence as the fallback. Only when the result equals UriTransactionScope.WholeIntegration do they call the CPS1D00 whole-transaction batch method; otherwise they take the per-record path. The condition builder copies the SokoCode single value, collection and operator only when the operator is not WhereQueryOperator.Uncondition. The lock path checks BusinessStatus.NoError twice. The first check fills the BILockMasterSokoResult, and the second puts its XML into IntegratedResult.BusinessValue. The class also imports TORMETO.BusinessEntity.

The shared framework has renamed these members. The scope values are now UriTransactionScope.Individual and UriTransactionScope.Whole, the "no filter" operator is WhereQueryOperator.None, and the success status is BusinessStatus.Success. Other integration classes show the same old values under different names. Some used Independence/WholeIntegration and at least one used EachRecord/WholeRecords. So the rename probably also merges two naming schemes into one. The TORMETO.BusinessEntity import probably either points at a namespace that is gone or would now make names ambiguous. It has to go, and every BEMasterSoko use here is already fully qualified, so removing it costs nothing.

I will switch directly to the new names instead of adding using-aliases or asking for obsolete aliases in the framework. Aliases would keep two vocabularies alive across every integration class, and the point of the framework change is one vocabulary. The new names map one-to-one onto the old ones:
- Independence becomes Individual, still passed as the default.
- WholeIntegration becomes Whole, still the only value that selects the whole-transaction methods.
- Uncondition becomes None.
- NoError becomes Success.

No condition flips or changes shape, so the branching stays exactly as it is.

The edge cases are the fallbacks. A query with no scope, or an unrecognised one, must still resolve to Individual and take the per-record path. That relies on ParseTransactionScope still treating its second argument as the default, which I should confirm in its current signature. An operator of None must leave SokoCode, its collection and its operator unset, not write partial values. A lock that returns anything other than Success must leave BusinessValue unset, as it does today.

The same mechanical edit is needed in the sibling integration classes: the set master, closing-day master, order input and others. Any code that switches on the old member names would otherwise stop building. Tests should pin four things:
- A missing scope parameter routes to the per-record batch method, and an explicit whole scope routes to the whole-transaction method, for create, modify and erase.
- A None operator produces an unfiltered condition.
- A set operator copies all three fields.
- A lock result with a non-success status yields an IntegratedResult with an empty BusinessValue.